The comment above the TransacaoInicio assignment says the value matches a 99/99/9999 99:99 picture, which has no seconds. The value is actually sent with seconds. That misleads anyone reading or changing this handler. The comment should describe what is really sent.

The call formats A537TransacaoInicio with context.localUtil.TToC(A537TransacaoInicio, 10, 8, 0, 3, "/", ":", " "). That is a 10-character date, an 8-character time that includes seconds, and "/" and ":" separators. The comment claims this matches a 99/99/9999 99:99 picture, so it suggests an hours-and-minutes time. The code does not produce that.

I could shorten the time length to match the comment. That would change what the client receives from AssignAttri, which I don't want for a wording problem. The 8-character time probably follows the same convention the other Valid_ handlers use for date-time outputs, so I want a quick look at those to confirm. Then I'll rewrite only the comment to say the value goes out with seconds, as the Valid_ handlers do. Nothing else changes: the AssignAttri calls, cmbTransacaoTipo and cmbTransacaoSituacao stay as they are. Because behaviour is untouched, no new test is needed. If one exists, it should check that the sent TransacaoInicio string keeps its seconds.